Exporting from the template print has several problems. The suggested file name in the save dialog includes the current date and time written in the user's regional format, which can contain characters that are not allowed in file names. After an Excel export, the company header disappears from every later print or export from the same window. In one XLSX case no file is written at all. When mailing an export that is still being written in the background, the user gets no clear message. Exports and mails should work reliably and leave the header in place.

The save dialog builds its suggested name by joining the cleaned title with DateTime.Now. That relies on the default culture-based conversion, so the result often contains slashes, colons or spaces, depending on regional settings. I format the timestamp with the fixed pattern "yyyyMMdd_HHmmss" instead. It holds only characters that are valid in file names and sorts well. I don't strip bad characters after the fact, because the title is already sanitised separately and the timestamp is the only uncontrolled part.

In the XLS branch, the code detaches printableComponentLink1_CreateMarginalHeaderArea from CreateMarginalHeaderArea so the company header stays out of the spreadsheet. The comment there admits nothing ever reattaches it, so later output from this instance loses the header. I restore the handler in a finally block on the export method. That way it comes back even when the export throws, since the catch wraps the error in a new exception and rethrows. In the finally, I first unsubscribe and then subscribe. Some paths never detach the handler, and a plain += would then attach it twice and draw the header twice. Unsubscribing a handler that isn't attached should be harmless. I still need to check whether restoring the header while a background export is running can affect that export.

In the XLSX section, an if around line 586 has no else. When its condition fails, nothing calls ExportToXlsx, and the caller gets back a path to a file that was never written. I add an else that exports directly with the same path and options.

SendMail already notes that the large-grid path may hand the export to a background thread, so the file may not exist yet. I clear varshowpreviewother before calling ExportFile and check it afterwards. If it is set, I show a message saying no mail was sent and return. This probably depends on the background branch of ExportFile setting that flag, which I still need to confirm. Tests should cover several points. The suggested name must hold no invalid characters under any culture. After an XLS export, a following print must show the header exactly once. The XLSX fallback must create the file. SendMail must stop with the message when the background path is taken.